Loading the system ramp rate configuration breaks in two cases. When the XML file is missing, the fallback lookup for the .xmx file can produce a wrong path if "XML" appears anywhere else in the path. Comments or other non-element nodes inside the rates section are also treated as rate entries. Loading should find the right fallback file and ignore anything that is not a rate element.

When the XML config file isn't found, the code builds the fallback name by upper-casing rampRateConfigFileName and replacing every "XML" with "XMX". That touches any occurrence in the path, such as a folder named "XmlConfigs" or a file named "RampXmlRates.xml", so the File.Exists check can fail and throw "Could not locate system ramp rate file" even though the file is there. Path.ChangeExtension on the upper-cased name swaps only the extension, which is what's meant. I keep the ToUpper so the rest of the name is handled the same way as before.

The loop over ratesNode.ChildNodes creates a RampRateDefinition for every child. Comments, whitespace or text nodes would yield bogus definitions or fail when attributes are read. Skipping any node whose NodeType isn't Element is simpler and more robust than filtering by XmlComment alone. Tests should cover a path containing "xml" in a directory name, and a rates node with comments producing only the real rate entries.